Several generated binding methods on the SDK initialization configuration builder (setAdUnitIds, setMediationProvider, setPluginVersion, setTestDeviceAdvertisingIds) create a JNI local reference for their argument and delete it only after the Java call returns and the result is wrapped. If the Java method throws, or if wrapping the result fails, that deletion never runs and the reference leaks. Repeated failures from a long-running native frame could fill the local-reference table. The argument reference should be released on every exit path, including exceptions, while still staying valid for the whole Java call.

Each of these builder setters follows the same pattern. It converts the managed argument into a JNI local reference, either with JNIEnv.NewString for strings or JavaList<string>.ToLocalJniHandle for lists. It stores that handle in a stackalloc'd JValue array and calls JNIEnv.CallObjectMethod on the builder's Handle. It wraps the returned handle with Java.Lang.Object.GetObject using TransferLocalRef and keeps the result in a local __ret. Then it calls JNIEnv.DeleteLocalRef on the argument handle and returns __ret. On the success path the order is correct: Java never sees a freed argument, which is what the existing comment in setAdUnitIds says.

The trouble is the failure path. DeleteLocalRef is a plain statement after the call. If CallObjectMethod raises because the Java side threw, or if GetObject throws while building the wrapper, control leaves the method and native_p0 is never released. One leaked local reference per failure looks harmless. But these builders are used in setup code that may run inside a long-lived native frame, and the references pile up there until the frame unwinds. That can overflow the local-reference table.

The fix is to put the call and the wrap inside a try and move DeleteLocalRef into the matching finally. The return expression is evaluated fully before the finally runs, so the handle is still deleted only after the Java call has returned and the result has been wrapped. The ordering guarantee in the existing comment still holds, and I keep that comment, moved into the finally block. I also considered deleting the reference before GetObject. That would narrow the window, but it gives up the clear "after wrapping" invariant and still leaks if CallObjectMethod itself throws. A try/finally covers both cases with the smallest change. Once the return sits in the try, the __ret temporary has no purpose, so it goes away.

Edge cases are small. If the conversion helper returns IntPtr.Zero for a null argument, the finally passes that zero handle to DeleteLocalRef. That is what the current code already does on success, so behaviour does not change there, though whether deleting a zero handle is harmless is worth confirming. The allocation itself stays outside the try. If NewString or ToLocalJniHandle throws, there is nothing to delete, which is the right outcome. Methods that take two string arguments, such as the second createAdViewApi overload elsewhere, must delete both handles in the same finally. The dump method also copies its array back before deleting, and that copy-back belongs in the finally too.

The same pattern appears across the Facebook Ads bindings: the withBid builders, getAdFormatForPlacement, the dynamic-loading factory methods and dump. Those get the same restructuring so every generated marshalling method releases its locals on every exit. Other binding files with this pattern probably need the same look, and I should search the project for the assign-then-delete-then-return shape. Where the code asserts non-null with a trailing bang, as in the interstitial withBid, that operator stays on the returned expression.

A test should make the Java method throw, for example by mocking a builder whose setter raises. It should then check that the managed exception propagates and that the local-reference count does not grow over many failing calls. A second check should confirm the success path still returns a usable builder wrapper, and that the argument is readable on the Java side during the call.